After using the counter replacement dialog from the main window, the main window no longer has its own device type active. Reading counters from the USPD inside the dialog makes the USPD type active, and that type stays active once the dialog closes. Closing the dialog should bring back the module and version that were active before it opened, the same way closing a report does.

ShowCounterChanger builds a UcCounterChanger, loads cGroup.Network into it, shows it modally, then calls RestoreComChannels, sets cMain.ParentControl back to the form and runs FillNetwork. Nothing restores cGroup.ActiveModule. Inside the dialog, reading from the USPD probably switches the active device to the USPD type, so afterwards the main window works with the wrong type. My plan is to save ModuleIdx and VersionIdx before ShowDialog. After RestoreComChannels, I call cMain.ChangeActiveDevice(PrevModuleIdx, -1) and, if that succeeds, write the saved VersionIdx back. That way I use the same switch the rest of the program uses and don't assign fields by hand. The module index guard (>= 0) skips the restore when nothing was active. I set the version only on success, so a failed switch doesn't end up with a half-restored state. I'll add a comment tying this to the behaviour after a report.

The test opens frmMain and selects CE308 in the device tree. It records both indices, then answers the dialog by selecting the first USPD node, clicking btnReadFromUSPD, counting the rows in dgvCounters and closing. It should assert 8 rows, so we know the read really happened. It should assert that the name and both indices are back to ce308 and the saved values. It should also assert that the network tree still lists a "Счётчик" node after FillNetwork.